The note state fields have misleading names that don't match what they hold. Height is really the end beat, Alpha and Scale are start and end seconds, and Multiplier and Amplitude are width and height scales. Chart code is hard to read and easy to get wrong. Rename these fields to meaningful names throughout, without changing behaviour.

The selector builds the max combo by summing, for each note, the floor of (Height − Position) × 2 plus one, then adding the flick count. Here Height is not a visual height. It is the note's end beat, the same value the loader uses for maxBeat and the chart uses for end seconds. The NoteState property names elsewhere are just as misleading, with Multiplier for width scale, Delay for X and Hits for pudding type. I'm renaming the properties to what they actually mean, such as EndBeat, StartSec, WidthScale and IsEx. That is clearer than adding comments or wrapper accessors on top of the old names.

In this file only the lambda reference changes, from Height to EndBeat. The arithmetic stays identical, so combo counts must not change. Every other reader of NoteState, including the loader, the chart conversion and the note controllers, has to switch names in the same pass or the build breaks. A test should check that the max combo for a sample chart with long notes and flicks is the same before and after the rename.